The chapter reward list throws a null reference when a row's event has no entry in the server's chapter info list. This happens, for example, when the server has not yet sent progress for that event. Such rows should still render and show as not finished, with zero progress in their kill-count or acupoint-level text. They should not break the panel.

When `logic.CurChpaterServInfo` is set, the row looks up its entry with `Find(i => i.eventId == index + 1)`. It then reads `info.eventId` and `info.rewardState` straight away. The comment above the lookup already admits that `Find` returns null when no server entry matches. Later, the kill-monster branch reads `info.eventParam` for the "(cur/need)" text, and the acupoint branch reads it for the level. So a missing server entry fails in four places. The first one is `rewardId = info.eventId`. Because `Find` matched on `eventId == index + 1`, that value is always `index + 1` whenever an entry exists. I can assign `index + 1` directly, and `rewardId` stays defined even when nothing is found.

For the state, a missing entry becomes `ChapterRewardType.NOT_FINISHED`, and both `eventParam` reads fall back to 0. I could return early or skip the row instead, but that would leave a gap in the list. Treating "no data yet" as "not started" matches what the player should see. I'm guarding each use rather than building a placeholder `ChapterRewardInfo`, since I'm not sure how that type can be constructed. I should also check that `info` is still in scope at the later reads, and that they can't be reached when `CurChpaterServInfo` itself is null, which probably needs a look. A test should fill a row whose event id is missing from the server list. It should check that the row shows not finished, shows "(0/need)" for kill events and level 0 for acupoint events, and that `rewardId` equals `index + 1`.